The manufacture data-entry form no longer lines up with the names it is meant to use. It still sets up its two bill-tool sets under the old materials and products tool names, while related parts of the form are being renamed. The form should build and wire both grids exactly as before.

Right now the form calls CreateBillsTools twice, passing materialsTool and productsTool by ref. Materials go with outputQuantityBox and products go with inputQuantityBox, which is the pairing CalculateBalance depends on. The form is being renamed in other places too. Its designer now hooks RowWillBeSaved to ValidateRowCells, not GridItems2_RowWillBeSaved, and the CostomFilter values come from Dalratra.Classes, not VeltalinXtra. The tool fields probably need to be billsTools and secondBillsTools to match where they are declared. I still need to check that declaration.

I could keep the old names as wrapper properties, but a ref argument needs a real field or variable, not a property. So I pass the renamed fields directly. Each call keeps its grid, summary grid, reader, store and agent searches, and quantity box, so materials still feed the output box and products still feed the input box. I still need to find and rename any other uses of materialsTool or productsTool. A test should confirm that the form builds, that each grid gets its own tool set, and that editing materials updates the output quantity while editing products updates the input quantity.